The gallery stays blank until every photo has downloaded, and only then does it show anything. On slow connections users stare at empty frames for a long time. Photos should show up as they arrive: after each download, the atlas and the gallery should update and the completion callback should fire, so earlier photos are visible while later ones are still loading.

Right now DescargaFotosConAtlas yields on Descargar for every address in a first loop. Only after that does it collect TexturasBase into a list, build TexturaAtlas with PackTextures (padding 0, max 4096), fill CoordenadasUV, and call alTerminar once. Nothing updates until the last download finishes. The simplest fix is to build the descargadas list before any download starts. The Texture2D objects in TexturasBase are created in advance and filled in place by Descargar, so the list can hold them up front. Then, inside the download loop, after each yield I repack the atlas and invoke alTerminar. The textures still waiting keep whatever content LimpiarArregloTexturas left them, so they stay placeholders in the atlas until they arrive.

The costs are that PackTextures runs once per photo, and that alTerminar now fires several times. Listeners must handle repeated calls, and each call replaces TexturaAtlas, so anything holding the old atlas must re-read it. The gallery code probably needs to limit its frames to the real photo count, and the evidence download logic needs to resume from DescargaActual. A test should check that the final atlas is the texture on the gallery images. It should also check that exactly one frame and one circle per photo are active, and that no "Avance" message shows up for photos that have already arrived.